The ODBC interop declarations are a mix of styles. Some constants live in nested enums, one has an invented name, and others are flat values. The result reads differently from the ODBC C headers and from each other. I want the constants that callers pass to the native functions to be spelled the way ODBC documents them. Driver enumeration, environment setup and driver connect must keep behaving as they do now. That makes the native calls easier to check against the ODBC reference.

Right now this helper reaches into the wrapper through nested enum types. Driver listing passes OdbcAPI.FETCHORIENTATION.SQL_FETCH_NEXT to SQLDriversW. Creating the environment handle passes OdbcAPI.ENV_ATTRIBUTES.SQL_ATTR_ODBC_VERSION to SQLSetEnvAttr, with kOdbcVersion3 wrapped in an IntPtr. Connecting passes OdbcAPI.NullTerminatedString as the input length to SQLDriverConnectW. The wrapper is being reshaped so that these values are exposed as flat members named exactly as in the ODBC headers: SQL_FETCH_NEXT, SQL_ATTR_ODBC_VERSION and SQL_NTS. The old enum paths and the NullTerminatedString name therefore stop compiling, and every caller has to move to the new names.

I'm only renaming at the call sites. The values, the buffer sizes and the success check against SUCCESS or SUCCESS_WITH_INFO stay as they are. I could keep the nested enums and add aliases, but that leaves two spellings for the same thing, which is the inconsistency I'm removing. The statement attribute is a different case: it moves into a STATEMENT_ATTRIBUTES enum, and its caller casts to int for SQLSetStmtAttrW. I still need to check that the P/Invoke parameter types for the fetch direction, the environment attribute and the string length accept the new flat members without a silent narrowing or widening, and that their values are unchanged. I also need to find any other uses of the old names. A test should pin down that driver enumeration still returns entries, that the environment is set to ODBC 3, and that SQLDriverConnectW still treats the input string as null-terminated.